When exclusion settings are split into the scanning and monitoring lists, any File entry that goes into the monitoring list comes back as a FilePath entry. The reverse mapping never turns it back, so a File exclusion does not survive a round trip and shows up with the wrong type. The permission flags are also still named after the old "exclude scanning/monitoring" wording rather than the protection modules they stand for. Monitoring exclusions should keep their File type, and the permission names should match the module naming used across the contracts.

Today the mapping loop makes a fresh copy of each source whiteEntry for each list it belongs to. The ExcludeScanning flag sends a copy to ExcludeScanningList. Either ExcludeMonitoring or ExcludeMonitoringDeletion sends a copy to ExcludeMonitoringList, with both monitoring flags set. In that monitoring branch, a File entry is rewritten to WhiteEntryType.FilePath. The comment there says the reverse mapping does not undo this, so the entry type is lost on the way back.

I'll rename the permission flags to follow the module names: Scanner, FileGuard and BehaviorBlocker. This matches the renames elsewhere, such as AntimalwareModuleType.FileGuard and the new EAMInstallerType and EmailEventType names. I'll keep the branch structure as it is. A source entry can still land in both lists, each copy still gets its own permission value, and monitoring exclusions stay all-or-nothing on the two monitoring flags. For File entries, the monitoring copy now keeps WhiteEntryType.File. I'll leave the explicit branch in place so the intent is visible, even though it now assigns the same type. I still need to check whether the renamed enum members keep their old numeric values, because persisted or serialized flags depend on that. I also need to find every other user of the old names and update it, including the reverse mapping.

A test should map an entry that has all three flags and type File. It should check that the scanning copy carries only the scanner flag, that the monitoring copy carries both monitoring flags, and that both copies stay File. A second test should set only BehaviorBlocker and check that the entry still lands only in the monitoring list.